When one row in the product database cannot be read, for example because a column holds a value that does not fit, the order window logs the error but still lists whatever products were read before the failure. The user then sees an incomplete product list with no sign that it is incomplete. A failed read should list nothing, and the logged error should stay.

Each of the product-side read methods wraps its query in try/catch/finally: producers (in two places), belvidor products, a producer's products and product dimensions. The catch only logs, for example "Błąd przy pobieraniu produktów belvidor: " plus the message. Execution then falls out of the catch, through the finally, and on to the method's normal return. That probably hands back the collection filled up to the bad row. Callers cannot tell a partial result from a complete one.

I will return null from each catch so the failure reaches the caller. The finally still runs, so closing the connection stays as it is. I am choosing null over an empty list or rethrowing because the unreachable-database path probably already reports a failed read to the callers that way, and those callers log "Error loading products". I still need to check that every caller of these five methods handles null and does not dereference it. The test should insert a product row with an unreadable value, such as a vat_percent of 150. It should then assert that the products list is empty and that an "ERROR | Błąd przy pobieraniu" entry is logged.